Rows imported into the GRUNDSTUECK_TBL_L table currently carry their parent FID and import ID, but their line geometry is not written. The imported row should also hold its geometry as WKT, LINESTRING (1 1, 2 2) in the test data, so that consumers of the table can use the lines.

The test for this import checks BOFLAECHE, its centroids and its boundary line types. For GRUNDSTUECK_TBL_L it checks only that one row arrives with FID_PARENT 1 and IMPORT_ID 1. That check passes even though the row has no geometry, so the importer probably writes the parent and import keys for these line rows but drops the coordinates, or never reads them. I need to find where GRUNDSTUECK_TBL_L rows are built and have the line's coordinates serialised into the GEOM column. The serialisation should probably match whatever format the other geometry tables already use, not a new one.

The test should pin down the exact WKT, spacing and comma included, by adding GEOM to the concatenated string, which becomes "1:1:LINESTRING (1 1, 2 2)". There is an edge case to keep in mind. If GEOM were NULL, SQLite's || would turn the whole concatenation into NULL, and group_concat would then give NULL instead of a string. The assertion would still fail, so it catches a missing geometry either way.